The generated wrapper classes for the dictionary's form functions and procedures refer to the dictionary root in several different ways. Some getters write `this.root`, some write `base.root`, and some qualify it with the form class name. They all do the same thing, but the mixed styles make the wrappers harder to scan and compare, and every new wrapper copies whichever pattern happens to be nearby. I want every `WrappedScript` getter to refer to `root` the same, unqualified way. Behaviour must not change, and the dictionary names used in the lookups must stay exactly as they are.

Each `WrappedScript` getter on the NavigationListObject function wrappers returns `this.root.Dictionary.Forms["NavigationListObject"].Functions[...]`. This covers GetDateOptionValue, GetDefaultFieldsSQL, GetDexFieldType, GetDisplayFieldsSQL, GetDisplayRestrictionSQL and GetDisplaySQL. The lookup is by string on every access. The sibling wrappers for SmartListBuilderObject and ExtenderIntegrationObject use `base.root`, except the IsTableAccessAllowed wrapper, which uses `this.root`, and other NavigationListObject wrappers use `NavigationListObjectForm.root`. Nothing is broken. The problem is three spellings for one reference, and I want a single form across all of these wrappers.

I'm dropping the qualifier rather than standardizing on `this.` or `base.`. Neither of those fits every site, and a type-name qualifier only works where `root` is reached through that type. The bare name is the one form that reads the same in all of them. What matters is that the bare `root` resolves to the same member the qualified forms reached. None of these getters declares a local or parameter called `root`, so nothing shadows it here. For the class-qualified sites, I still need to check that member lookup in the nested wrapper lands on the same `root`. The build will catch an ambiguity, but not a silent rebinding, so I'll confirm that by reading the code. The string arguments stay untouched. In particular, the comments note that names such as "GetDefaultFieldsSQL" and "GetDisplaySQL" keep the dictionary's "SQL" capitalization, which differs from the C# class names. Those must not be normalized along the way.

The same edit goes across the other wrapper files so the convention holds everywhere, not just in this file. A test should confirm that each wrapper's `WrappedScript` still resolves to the function or procedure with the expected form and script name. The SQL-suffixed names are the ones most likely to be altered by accident, so they need covering in particular.